When a panel type is saved and then opened again from the types list, it does not come back exactly as it was. The frames, the add-on's part number and the placed tiles (their level, side, colour and options) should all read back as they were when the type was saved, and the type name should show in the box again. Users rely on saved types to pick up work where they left it, so an open that quietly changes part numbers or tile placement is wrong. I also want a test that proves this full save, New and reopen cycle.

Today the loader rebuilds a panel from the .pty file in its own way, which differs from how the form builds one. For the base frame it reuses whatever object is already in cPanel(0). For an add-on it works out the part number itself with FindPartNumber_Panel and an "xx" argument before it calls Addon_Added. The base frame's part number is assigned only inside the top-cap branch, so a frame with TopCap "N" never gets AssignPanelPartnumber(0, True). The top-cap branch also sets TopCapPartnumber and pnlTopCap.Visible by hand. Tiles get Left, Top, the Placed* fields, Placeable and Placed written one by one, with the position taken from insidePanelLeft or outsidePanelLeft and TileLevelTop.

Each of these hand-written steps can drift from what a real click or drop produces, and that is why a reopened type may not match the saved one. I want the loader to take the same route the user does. The base frame becomes a new cMIREBEXPanel, the way a placed frame starts. Each add-on gets its slot through Stacking_Add and is then finished by Addon_Added alone. AssignPanelPartnumber(0, True) runs once after all frames are loaded, whatever the top cap is. Tiles go through SnapTileIntoPlace with the stored location, so their placement follows the drop logic. I could patch each field that turns out wrong, but that keeps two copies of the rules. Reusing the form's own routines is the smaller promise. The DragButton import is probably only there for the placement constants, so it can go once the loader no longer sets Placeable itself.

There are edge cases to check. The options still have to be read after the frame is drawn, or the drawing resets them. The top-trim fields stay inside the TopCap check. I need to make sure nothing else depended on the loader making pnlTopCap visible, because the frame's own setup probably handles that.

The test has to drive the form the way the program starts it. It turns off boolCatalogView and presses Frame46 to place the base frame. It adds an add-on the way the stacking frame's click does, through Stacking_Add, setting Index to 1 and calling Addon_Added, but without the catalog view. It sets the status-bar colour and drops three tiles: two on the outside at levels 2 and 3, and one rail on the inside at level 6. For the drops I add a helper that does a mouse down, move and up on the palette control, at the side's left and the Tile_Level row converted into palette coordinates. A snapshot helper lists each visible frame (type, height, part number) and each placed tile (index, level, stack level, location, part number, colour and first option).

The test should then confirm that the snapshot holds five entries before saving and that the chosen colour appears in one of them. After saving as "62A", New must leave the snapshot empty. Opening "62A.pty" from the list must give back the identical snapshot, and cboTypes must read "62A" again. Part numbers are part of the comparison, so both part-number paths get covered.

These form tests share the program's globals in mDeclare, so they must never run side by side. The assembly-wide setting that turns off test parallelization should live in one shared place rather than in this test class, because more test files are coming. BindingFlags is still used here, so System.Reflection has to stay available some other way. I still need to confirm where that import ends up.